The abstract font base class sits directly in the Dalronia.Fonts namespace next to the many concrete font classes and interpreters. We want it in its own Programs sub-namespace, so that it is clearly separated and no longer risks clashing with other types named Font. Every user must still compile and work as before.

The base class is now declared in Dalronia.Fonts.Programs. CharStringInterpreter lives in Dalronia.Fonts and still names the bare type Font in two places: the m_Font field and the constructor parameter ifont. Code inside Dalronia.Fonts will no longer resolve that name. I could add a using directive for Dalronia.Fonts.Programs at the top of the file. But a bare Font could then clash with other types of that name, for example System.Drawing.Font if that namespace is imported somewhere. Writing Programs.Font resolves unambiguously from inside Dalronia.Fonts, and it matches what I'm doing across the other files.

Many other places need the same treatment. The charstring program's Execute, GetMetrics, GetWidth and ExecuteOperators take a font. The subclasses derive from it, including CffFont2, TrueTypeFont2, OpenTypeFont and PlaceholderFont. The PostScript interpreter, the renderers and the AFM writer also use it. The test here is mostly the build itself. Beyond that, loading and rendering a CFF and a TrueType font should behave as before.